Chromosome labels are built by running the gene values together, so different designs can share a label: genes 1, 23 and 12, 3 both read "123". Anything that matches designs by label, such as the already-processed check, can then treat two designs as one. Labels need a separator so each design reads unambiguously. The evolution timer is also wrong: the first partial-time reading returns the clock time of day rather than the time since Start, and a run that crosses midnight gives a nonsensical total. The serializer tests should cover the new labels, the time column and copied output settings.

Today a label is the genes concatenated with nothing between them. The serializer test expects "234" and "212" in the text output and "222", "231" back from the XML. With one-digit genes this looks harmless. With longer values it breaks: 1, 23 and 12, 3 give the same string. So the already-processed check on a chromosome can report a design it has never seen. I want the label to join the values with an underscore, giving "2_3_4" and "2_1_2". That keeps the label readable in the txt file and in the logged rows, and makes it unique per phenotype. The test helper should build labels through the chromosome's own naming (SetChromosomeName) rather than copying the old join. That way the tests follow whatever the product writes.

The timer stores StartTime as DateTime.Now.TimeOfDay and takes Stop as the difference of two times of day. A run past midnight therefore comes out negative. In ElapsedTime, the first call (partialTime still zero) sets elapsedTime to the current time of day and returns it. That is a wall-clock reading, not a lap. I'll count in ticks from the start of the calendar, which keeps the date, in Start, Stop and both branches of ElapsedTime. On the first call it should return now minus StartTime. Later calls keep returning the difference from the previous partial reading. StartTime is an XmlElement, so its serialized value changes meaning from time of day to an absolute tick count. The doc comment should say so. Anything that reads old files probably needs a look.

The text output test should also pin the Time column. Giving the first design a processing time of 1 minute 1.5 seconds should write 61500, which is milliseconds, on its row and again when it is written a second time. The design without a processing time keeps an empty field and a null in the logged row. Separately, the "new first design starts the file again" case builds a copied ProjectParameter. I want to assert that the copy keeps OutputFileType, here OnlyTXT. The restart is then driven from a copy whose file type is known to carry over. I should check the copy constructor does that.

For tests, the label strings change in both the txt rows and the XML catalog read-back. A direct case should assert that 1, 23 and 12, 3 are not treated as the same processed design. For the timer, calling Start and then ElapsedTime should give a value between zero and a minute. The old code would return the time of day there, so this catches the first-lap bug without depending on exact timings.